Single-shot capture stops at the wrong time when the capture time is not a whole number of seconds. Setting 1.5 s, for example, ends the run after about 2 s. The capture should run for exactly the configured time, fractions of a second included, so the recorded data covers what the user asked for.

In single-shot mode, the code sends an initial progress event with _CaptureTimeS and then creates a one-shot System.Threading.Timer that calls Stop. Its due time is Convert.ToInt32(_CaptureTimeS) * 1000. The conversion to an integer happens before the multiplication, so the seconds are rounded to a whole number first and the fraction is lost. The existing comment admits this: 2.5 s becomes 2 s. The fix is to multiply by 1000 first and then convert. That keeps the value in milliseconds, and any rounding only affects sub-millisecond amounts. I'm also dropping the comment about whole-second rounding, since it will no longer be true.

The existing test sets the displayed time to 1. An integer value like that never exposes the bug. I'll change it to 1.5 and check that the last X value of the curve falls between 1.3 and 1.7. Under the old code the timer would fire at about 2 s, outside that range, so the test pins the fix down.